The notice list loads more items when the last notice scrolls into view. Scrolling quickly can skip pages or load the same page twice. After a refresh, the list never loads more pages if the earlier session had already reached the end. Paging should be reliable, with each page loaded once, and a refresh should start paging from scratch.

Right now LoadCommand is a synchronous lambda. When the last item appears it bumps _page and calls LoadDataAsync without awaiting it. The call is fire-and-forget, so a second ItemAppearing for the same last item can arrive before Notices grows. That increments _page again and starts an overlapping load, and exceptions from the unawaited task are lost. InitAsync clears Notices but leaves _page and _loadComplete as they were. A refresh therefore reloads whatever page the counter is on, and once _loadComplete is true, infinite scroll stays dead.

I'll make the lambda async and await the load. A simple _isLoading flag set before the increment and cleared in a finally block keeps a failed load from locking paging. This runs on the UI thread, so a plain bool is probably enough without a semaphore. InitAsync should reset _page to 0 and _loadComplete to false before loading. I'm assuming LoadDataAsync sets _loadComplete and uses _page; that still needs a look. A test should fire the command twice in a row on the last item and expect a single page fetch, and should check that InitAsync after completion lets paging resume.